The document issue info page has two faults. For Cape Verde retention-at-source original documents with a zero percentage, the retention-at-source part of the totals is skipped. The total in local currency can also use the wrong exchange price, because it does not test for customer documents correctly. The retention information should always appear, and customer documents should convert at the sale price while other entity types convert at the purchase price.

Right now the retention-at-source block, which starts by reading DocumentHeader.RetemptionAtSourceTaxType, only runs when RetemptionAtSourcePercentage is not zero or the InternalType is not OriginalDocumentRetemptionAtSourceCapeVerde. So it is skipped in exactly one case: a Cape Verde retention original document with a zero percentage. Its labels are then left however they were, even though the totals just above them are filled in. I want the block to run unconditionally. I'll drop the condition and keep the braces as a plain scope so the code inside stays as it is. I still need to check that the body handles a zero percentage and a null tax type without throwing or printing nonsense.

The local-currency total picks Sale or Purchase by comparing DocumentHeader.EntityType with (byte)eDocumentCreditType.ARDocument. That value comes from a different enum, so the test probably does not line up with the customer entity type, and customer documents may be converted at the purchase price. The nearby comment and other code in the project use eEntityType for this choice, so comparing against (byte)eEntityType.Customer is the fix, not remapping credit types. The triangulation arguments stay the same.

Tests should cover four cases. A foreign-currency customer document should convert with the sale price. A supplier document should use the purchase price. A Cape Verde retention original with a zero percentage should now show its retention labels. An ordinary document with a non-zero percentage should show the same values as before.